The device-discovery form has accumulated a lot of noise that makes it harder to read and review. There are redundant casts, magic literals where a named value exists, stray brace blocks, temporary variables used only once, and names that mislead. For example, a crypto transform created as an encryptor is called `dec`, a local thread variable is capitalised like a type, and the new-IP dialog declares a local that hides the form's own `Owner`. I want these forms tidied so the intent is obvious, without changing how discovery, sorting, IP assignment or the ping and browser shortcuts behave.

The record parser builds the device ID and serial number from bytes 6–9 and 10–13, most significant byte last. It starts each value with an explicit `(uint)` cast that the compiler would apply anyway. It compares the serial against the literal 0xFFFFFFFF to decide whether to show `Locale.MainForm.SnNotSet`. The NetBIOS name loop turns each byte into a char and then calls `ToString()` before appending it. None of this is wrong, but it reads as if something subtle were going on. I drop the casts and the `ToString()`, since appending a char to a string gives the same text. I write the sentinel as `uint.MaxValue`, which is the same value but says what it means. I use the same constant in `CompareRecords`, where unparsable cells become `uint.MaxValue` so they sort after every real number.

Addresses are parsed from strings in several places: "255.255.255.255" for the broadcast endpoint in the receive loop and at connect time, and "127.0.0.1" as the fallback local address. `IPAddress.Broadcast` and `IPAddress.Loopback` are the same addresses with no parsing. They are shared static instances, so I want to be sure nothing mutates them. `ReceiveFrom` replaces the `EndPoint` reference rather than touching the address, so that should be fine.

There are several bare brace blocks: around the unicast address loop, around the `GetAuthKey` call in `SetIPSecure`, and around the null checks in `CompareRecords`. They add indentation and nothing else. Removing them moves `uniCast` into the enclosing method scope; `sKey` was already declared there. In `SetIPSecure` I merge `sKey`'s declaration with the `GetAuthKey` assignment, and the early exit when it returns null stays the same. I still need to check that no later local in that method reuses that name, though the compiler would tell me.

For naming, I rename the local `ScanThread` to `scanThread` to match `threadToCheckNew` and `threadToSend`. The transform in `SetIPSecure` comes from `CreateEncryptor`, so calling it `dec` is simply misleading, and I rename it to say what it is. In the new-IP dialog, `Form1 Owner = this.Owner as Form1` hides the form's `Owner` property. I rename it to `owner` so the bare `Owner` refers to the property again. I also rename `flag` to `allDigits`, which is what it tracks.

Several single-use string variables go away. The `nbtstat -R` arguments move inline into the `ProcessStartInfo`, and the ping command becomes a direct `Process.Start("cmd.exe", ...)` call. The browser shortcut concatenates the cell value directly. One subtle point: string concatenation with a null object yields an empty string, whereas `Value.ToString()` on null throws. So with no value in the cell, the browser shortcut would open a malformed URL instead of crashing. In practice that cell holds the device address, so I accept the difference but note it. For ping, `address + " -t"` calls the same `ToString()` as before. The two-argument `Process.Start` overload should behave like the default `ProcessStartInfo` that was built explicitly.

Since this is meant to be behaviour-neutral, tests should pin down what must not move. Byte order in the ID and serial decode should stay the same. A serial of all 0xFF bytes should still show the not-set text. The NetBIOS name should still stop at the first 0x20. `CompareRecords` should still order numeric columns numerically with unparsable values last, and compare columns 1, 3 and 5 as strings. The name check in the new-IP dialog should still reject all-digit names and accept mixed ones.